The main window's event handlers still have designer-default names like button1_Click, buttonTime_Click, button2_Click, Form3_FormClosed and Form1_MouseDown, even though they serve menu items, the main form and the checkbox panel. Rename them to match the controls they serve so the code is readable, and keep the tests working.

Form_main wires its menu items to handlers named after buttons that are probably no longer there. The "CC/PC Frequency Domain" item calls button1_Click, "CC Time Domain" calls buttonTime_Click, "Transfer Entropy" calls button2_Click, and "Search Folder" calls openFilesToolStripMenuItem_Click_1. FormClosed goes to Form3_FormClosed, and the check_array panel's drag and paint events go to Form1_* methods. The tests open child windows by invoking handler names through reflection, so their string arguments will have to follow the renames.

I'll give each handler the control-plus-event name the designer would produce, such as cCTimeDomainToolStripMenuItem_Click, mutualInformationTransferEntropyToolStripMenuItem_Click and check_array_MouseDown. Keeping the old names and only adding comments would leave the confusion in place. Each rename has to reach the designer wiring, both the += and -= subscriptions on check_array and picture, and every reflective Open call. In this test file that is the tile-vertically test and the computation-error test. The reflection strings are not checked at compile time, so any call I miss will only fail when the test runs. The existing tests are what should confirm that every menu item still opens its window.